When a PC runs under a non-English regional setting, the date and time sent to the logger for clock sync follows that locale's separators or calendar. The instrument can then reject the command or set the wrong time. The clock-set string must come out in the instrument's fixed layout whatever the PC's culture.

In the BT610 plug-in, when paraSet.Sync is set, the clock-sync step builds the ESC "DT" command from DateTime.Now.ToString(CmdSet7500PR.DateTimeFormat) without passing a format provider. That call uses the thread's current culture. Custom format strings still pick up culture-dependent date and time separators, and sometimes a non-Gregorian calendar. A user whose locale changes ":" or "/", or whose calendar is Thai Buddhist, for example, then sends a string the logger does not understand. I don't want to force a culture on the thread or rebuild the format string, because that would reach far beyond this one command.

The narrow fix is to pass AccessoryLibrary.CultureInfoCtrl, which the other plug-ins use too, as the provider at each formatting call. I'm assuming it is a fixed, invariant-like culture, and that still needs a look. The same pattern shows up in the ES405, GT521S, E705 and DR528 plug-ins, plus others, including the "Since" and data-window queries. Those should change in the same way so every instrument gets a consistent layout. A test should run the sync under a culture with unusual separators or calendar and check that the exact string matches DateTimeFormat's invariant rendering.